The navigation and view-switching methods in this class all cast `tabBarView` to `ITabBarView` before calling it. The casts are noise and make the wrappers harder to read. They should call `tabBarView` directly. Behaviour stays the same: the same tab-bar methods get called.

Right now each wrapper, NavigateToProfilePage, NavigateToHomePage, NavigateToSettingsPage, SetManagerView and SetUserView, does `((ITabBarView)tabBarView).X()`. If `tabBarView` isn't typed as `ITabBarView`, that cast can fail at runtime. Dropping the cast only compiles if the field's declared type, probably `ITabBarView` or a type that exposes these members, already has all five methods. I still need to check that declaration before relying on it. If it's typed as something narrower, I'll retype the field rather than keep the casts. I'm not moving these methods to a new interface or helper. Each one is a single forwarding call, so the direct call is the simplest form.

The same cleanup applies to the permissions helper. There, `(Page)` wraps an `as BaseContentPage` result for no reason. The comment already notes that the `as` yields null when the current page isn't a BaseContentPage, and that stays true. The builds are the real check that the member lookup still resolves. A small test could confirm that each wrapper forwards to the matching tab-bar method.